The Santa pickup code makes its Photon RPC calls in a cluttered way. The arguments are wrapped in hand-built object arrays, and an empty array is passed when there is nothing to send. This makes the three calls hard to read next to the rest of the networking code. I want them written in the plain call style, with the timing, catch and spawn behaviour kept exactly as it is.

SantaView sends three RPCs. SetTimeSanta goes to Others, carrying the spawn time as an int. The master rolls that time with Random.Range(60, 180). CatchSanta goes to Others with no arguments, so the other clients hide the pickup. SpawnSanta goes AllViaServer with a random index into spawns. Each call builds its parameter array explicitly: `new object[] { (int)this.timeSpawn }`, `new object[0]`, and an array wrapping the Random.Range result. RPC takes its parameters as `params object[]`, so passing the values directly produces the same array at the call site. The RPC name, target and argument count and types all stay the same. The `(int)` cast on timeSpawn has to stay, because the receiver probably expects an int and timeSpawn may be a different type. Dropping the cast could change the serialized type. For CatchSanta, passing nothing yields an empty params array, which matches the current `new object[0]`.

The same tidy-up is happening elsewhere, with redundant casts being dropped in other classes, so this keeps the style consistent. I am not touching the RPC receivers or the PlayFab calls. A test should check that SetTimeSanta still arrives with a single int between 60 and 179. It should also check that CatchSanta still arrives with zero parameters, and that SpawnSanta delivers the same index to every client, the master included.